The method that counts software entries in a category ends by storing the scalar count in a local variable that is never used again, followed by a blank line and a separate return. Please tidy this so the result is returned directly, without changing behaviour.

The method builds strSql, a subquery that selects category IDs. For category 0, which the comment says stands for the root, the subquery selects every CategoryID from SoftDown_Category. It then passes a COUNT(*) over SoftDown_SoftInfo filtered by that subquery to MeltaRoDB.ExecuteScalar, casts the result to int, stores it in softwareNum and returns it. The local adds nothing: it is assigned once, never inspected or changed, and only returned.

I will return the cast expression directly and drop softwareNum and the stray blank line. The SQL text, the connection string, the CommandType.Text argument and the int cast all stay the same, so the result and any exception from a null or non-int scalar behave as before. Nothing else in the method needs to change. An existing count test, if there is one, should still pass as it is; at most it should confirm that category 0 counts across all categories.